The setters for the client account display mode and the broker code display mode cast their incoming value to the enum type it already has before storing it. The casts add noise and probably trigger redundant-cast warnings. They should go, with the stored configuration left exactly as it is.

In both setters, `value` is passed to `_config.SetEnum` under the paths "//Configuration/Clients/AccountDisplayMode" and "//Configuration/Broker/CodeDisplayMode". Each call wraps it in an explicit cast to `AccountDisplayModes` or `CodeDisplayModes`. The properties are probably already typed as those enums, so the casts do nothing. They only make a reader wonder whether a conversion is happening. The comment above each call says the stored mode takes precedence over the older boolean key, and that stays true.

I am dropping the casts and passing `value` straight through, not adding a helper or changing `SetEnum`. Before I do, I need to confirm each property's declared type really is the enum. If it were an integer, removing the cast could change which `SetEnum` overload or generic type argument is chosen, and that would change what gets written. A test should set each mode and read it back to pin down that the same enum name lands at the same configuration path.